In the procurement summary report's column-chooser handler, a local variable that holds the full column list returned by the chooser dialog is misleadingly named, as if it held an old hidden ID. It should get a name that says what it holds, so the column-visibility code is easier to read and maintain. Behaviour must not change.

When the column dialog comes back with DialogResult.OK, the handler reads frmC.CurrentHideColumn into hideColumn and frmC.AllColumn into a local called OldcurrrentHidenID. That second value is then passed as the middle argument to CommonLogic.Instance.SetCurrentFormHideColumns, next to hideColumn. The name is wrong in two ways. It suggests an old hidden-column ID when the value is the full column set, and it has a misspelling. Anyone comparing this call with the method signature could easily think the arguments are in the wrong order.

I'm renaming it to allColumns so it matches the AllColumn property it comes from. That is better than changing the property or the method signature, which other forms probably use too. The variable is local, so only its declaration and its one use change. The Tag assignments, the IsClickF12 toggle and the tree rebinding stay as they are. There is no behaviour to test, so building the project is enough to confirm nothing else refers to the old name.